Company market values and share prices ignore each company's own holdings. When a company already holds enough money to cover what it needs, its balance goes up instead of down. Valuations should reflect each company's real cash, and covered needs should be paid out of it.

When market value is computed, clist[a].mv is set to mhmoney plus a random bonus, and sprice is then mv / 100. mhmoney is not the current company's hmoney, so the valuation is probably detached from that company's cash and may be the same base for every company. The valuation should start from clist[a].hmoney. I keep the random toadd and the division by 100 as they are.

In the funding step, required is rmoney minus hmoney. When required < 1, the company already holds enough, so ssell is cleared and rmoney is set to 0. But the existing line subtracts required from hmoney. Since required is zero or negative there, hmoney grows by the surplus instead of paying the need. The amount to deduct is rmoney itself. A test should check that hmoney = 100 and rmoney = 60 ends with hmoney 40 and rmoney 0. If the two are equal, hmoney should end at 0. The shortfall path, where shares are sold, is a separate branch and still needs a look. A second test should check that mv tracks each company's hmoney.